In the low-operativity report, a search that returns no rows breaks later searches. If I query a date range with no activity and then a range that has activity, the grid still shows the old, empty result and not the new rows. The grid should show each search's own results, whatever came before.

Right now sbBuscar fills clCmp.ds through fdtDataSetTabla and binds dtgOperatividadBaja with SetDataBinding(clCmp.ds, "Tabla"). The grid resolves the table by member name through its BindingContext. The count, export and chart read Tables(0) instead. My guess is that the same DataSet object gets its tables replaced between searches. The CurrencyManager cached for the pair (ds, "Tabla") then probably keeps pointing at the earlier table, so after an empty search the grid stays stuck on it. Binding the grid straight to clCmp.ds.Tables("Tabla") with an empty member gives each search a fresh data source and a fresh manager. That is simpler than clearing the BindingContext or rebuilding the grid. The count, export and chart still read Tables(0), and I should check that they agree with the grid.

The current test reads the DataSet's table directly, so it passes even when the grid shows stale data. I'll change it to run a first search over a 1990 range that probably returns no rows, then the real February 2022 search. It should then read the rows through the grid's CurrencyManager list as DataRowView, and assert that MGT-OB-1 is present and MGT-OB-2 is absent.